Sorting standing-order lists (income, expense, transfer) with their comparers ignores the name tie-breakers. Orders that are equal on the base ordering keep their arbitrary order instead of being sorted by category or savings name. Sorted lists in the main window should be stable and predictable.

Right now vZlecenieStaleWydatekComparer inherits from BazoweZlecenieStaleComparer and only adds a Compare(vZlecenieStaleWydatek, vZlecenieStaleWydatek) overload. That overload is chosen only when it is called directly with the concrete types. A sort that goes through the generic comparer interface probably resolves to the base comparison. So the category and group tie-breaks never run, and rows that match on the base rules stay in insertion order. The income and transfer comparers have the same problem.

I'll have each derived comparer also implement IComparer of its own row type, so the existing typed overload satisfies that interface and the sort calls it. This is simpler than overriding the base's virtual dispatch or type-checking inside it. The doc comment has to mention the interface path. Nulls are still passed straight to the base and then dereferenced when the base returns 0. The test should sort two rows of each kind that are equal on the base ordering (same Kwota) and assert the alphabetical name order.